In Telop.Open, the loaded telop GameObject sits in a local named `parent`, which reads as if it were a container holding the telop. It is actually the telop instance itself. The name should say what the variable holds, so the code is not misread. Behaviour stays unchanged.

Telop.Open loads "Common/Telop" through UIRoot.Instance.Load and keeps the result in `parent`. It returns null if the load fails. It fetches the Telop component, and if that is missing it destroys the object and returns null. It then sets messageText and wires the finish callback onto a TelopAnimation taken from the same object. Nothing in the method treats the object as a parent; it is the spawned telop. I'm renaming the local to `telopObject` and updating every use: the null check, both GetComponent calls and Destroy. This is purely cosmetic.

PhaseTelop.Open and DisplayAct.Create follow the same pattern, so I'm renaming their locals in the same pass to keep the naming consistent. Each gets a name tied to what it loads. I'm leaving the existing assumption about TelopAnimation alone; its comment already documents that risk. No new tests are needed beyond a quick check that the telop still opens and shows its text.